The home controller's prescription save no longer builds. It still uses prescription status values and a note target type, PrescriptionView, that the shared models have dropped. The status values are BatchCollected, PartiallyCollected, NotCollected, BatchCollectionFailed and AwaitingCollectionSelected. Other controllers are being moved onto the smaller set of statuses and target types. This save action has to follow them so the project compiles again. Saving a prescription should still archive events once collection is complete, attach any missing notes to the prescription, and move related batch prescriptions to the saved prescription's ward.

When a prescription is saved, the code copies the values onto the found record and saves. It calls db.ArchiveEvents(0) when the status is past BatchCollected. It posts any notes the record lacks through NotesController.PostNote with TargetTypes.PrescriptionView. Then it walks batchList and copies CurrentWardId onto batch members that are partially collected, not collected, failed batch collection, or awaiting collection selection. None of those members exist any more, so each reference has to be mapped to a value that does.

For archiving, the nearest threshold is Collected, so the test becomes status > Collected. That depends on the order of the enum values. I still need to check the new enum to confirm that every status above Collected really means the prescription is finished. Notes now target TargetTypes.Prescription, which is the target other callers already use when they build PTSAPINote. I want to check that PostNote, and probably ProcessNote, handle that target the same way. The batch-ward condition now covers Collected and WaitingForCollection. The collapsed statuses give no finer distinction, and I name WaitingForCollection more than once in the Or chain. The repeats add nothing, so the condition is effectively just those two statuses.

Tests should pin down three things. ArchiveEvents runs only for statuses after Collected. Missing notes are posted against the prescription target. Batch members in Collected or WaitingForCollection take the saved ward, while members in other statuses keep theirs, although their patients are still looped over.